Hull and sail repairs often fail to restore the full amount they should. When the game updates frequently, each frame adds only a tiny fraction of health, and that fraction is rounded away, so a repair can finish its duration well short of its goal or barely move at all. A timed repair should reliably land on its intended health by the end time, whatever the frame rate, and stay there. Once a repair has finished, later damage should stay as it is rather than being undone by the finished repair.

The hull repair step takes the elapsed server milliseconds since `restoreHullsLast`, clamped to `restoreHullsEnd`. It multiplies them by `restoreHullsSpeed`, adds the result to the current integer `hullsHealth` and rounds. When a frame's increment is under half a point, `Mathf.RoundToInt` throws it away, and nothing carries the remainder forward. At high frame rates the repair can stall or fall short, and the total depends on how often the method runs. The sail step has the same shape and the same flaw.

I don't want to keep a float accumulator beside the integer health. Instead I'll derive health directly from time: the target less whatever the remaining milliseconds, `restoreHullsEnd - endTime`, would still restore at the per-millisecond rate, then round and cap at the maximum. Rounding can no longer pile up error, and at the end time the value is exactly the target. `restoreHullsLast` is still assigned, but the formula no longer reads it. Its other uses probably need a look.

This changes what happens after a repair. The target is currently cleared only at full health. A finished repair below the maximum keeps its target, but adds nothing because its delta is zero. With the new formula, a later hit would snap health straight back to that stale target. So the target must also be cleared once health reaches or passes it, for both hulls and sails. Something else still needs a look: damage taken while a repair is running is now overwritten by the time-based value. Tests should check that many small time steps still reach the target exactly at the end time, and that damage after completion is not restored.